In the work-flow view, the numeric entry bound to "Comment" shows the current value, but numbers the user types are never saved back to the bound item. Typed integers should update the underlying Comment value so the input is kept and can be used later.

The entry is created in code. It gets the Entry_Focused handler, a numeric keyboard and a TextInputDataTypeBahaviour set to "Integer". Its Text is bound to "Comment" through the NullableIntegerConverter, but the binding is OneWay. So the source value flows into the entry, and nothing the user types flows back. That is the bug. The converter's ConvertBack is presumably already there to turn the text back into a nullable integer. Making the binding TwoWay is the smallest fix. It is better than handling TextChanged or Unfocused by hand and copying into the model, because the converter and behaviour already cover parsing.

Edge cases: an empty field should write null, and partial or non-numeric text should be rejected by the behaviour or converter rather than throw. I still need to check how ConvertBack handles those inputs. I also need to check that the bound item's Comment property has a setter whose type matches what the converter returns. A test should bind to a model, type a number, and confirm that Comment updates. It should also confirm that clearing the field yields null.